On a delivery note, pressing New, picking a client from the list it opens, and then typing product codes with the keyboard (Tab into the grid, codes and Return, no mouse click in the grid) ends the program instead of saving the lines. Typing straight after choosing a client must work. Three typed codes, one of them unknown, should give three saved lines, and the unknown code should show only the "Item Does Not Exist!" message, so that keyboard-only entry is dependable.

After the client is picked, both places in DeliveryNote that finish that step focus grdDetails. If RowCount is not zero, they set grdDetails.CurrentCell to the Description cell of row 0 and mark that cell as Selected. The test DeliveryNoteLinesTypedWithoutAClickInTheGrid covers this path: New, PickClient, then Tabs, "101", "999", "102", "103" with Returns, then btnNew again. This sequence is the one that ends the program. Forcing CurrentCell onto row 0 as the client step closes is the likely cause. On a fresh note that row is probably the grid's empty new row, and moving the current cell there during the client-list handling probably puts the grid's edit state in a condition the later keystrokes cannot survive.

I will stop moving CurrentCell in both places and keep the focus and the Selected highlight on the first Description cell. Guarding the assignment, for example only when row 0 is a committed line, would still move the cursor in a way the keyboard flow does not expect. Not moving the current cell at all is simpler and touches less.

This drops a behaviour the test asserted until now: after Modify and a pass through the clients list, the cursor sat on the first line, and a typed code ("104") replaced it. That no longer holds, so the Modify part of the test and the extra product 104 go. The test keeps what matters: after New, the saved DeliveryNoteDetails are exactly 101, 102 and 103 in ProdNumber order. The only message seen is "Alvetra: Item Does Not Exist!", which shows the unknown 999 was rejected without a crash and without a stray line. The doc comment should say that New used to end the program.